The boat steering code in BoatController keeps a redundant local copy of the angle. It is only an alias for the angle, which makes the turn-clamping and speed logic harder to read. Tidy this up so the logic reads directly off the angle, with no change in how the boat turns or moves.

The block currently copies angle into calculatedAngle and never modifies it. It then uses that copy twice. First, it caps decalAngle, the per-frame turn of _angleSpeed*time, so it never exceeds the remaining angle. Second, it scales forward speed by (180 - angle)/180, so the boat slows as the heading error grows. Because the copy is never reassigned, reading angle directly in both places gives identical results. The indicator sign multiply, the Rotate about Vector3.up and the Translate along objFwd stay exactly as they are.

I'm choosing to delete the alias rather than rename it or add a comment, since it adds nothing. I still need to check that nothing later in the method reads calculatedAngle. A test should confirm that for several angle and time values the rotation applied never overshoots the angle and the speed factor is unchanged.